The offer item editor in the sales UI still uses the old local offer enum helpers. It also uses the old location of the sales product editor control. The neighbouring order and offer forms now use the shared definitions for offer version status, product forbidden actions, voucher transaction types and record results. This form needs to use them too, so the sales UI builds as one piece and every form applies the same rules. Those rules are: which offers are locked for editing, which products are hidden when browsing, and when a product's tax is copied onto an item.

The item editor holds several small pieces of business logic tied to the old local enums. The static edit routine maps the dialog result to a `RecResults` value. OK gives `Modified` and the new id, Abort gives `Deleted`, Cancel gives `Canceled`, and anything else leaves `Unknow`. When the form loads, it goes read-only if the offer version's `StatusId` equals `OfferEnums.offerStatus.Closed` or `Revoked`. The product browser is set up with `OfferEnums.productActions.Offer` as the forbidden action and `OfferEnums.productForbiddenAction.SalesPrice` as the mode. When a product is chosen and a transaction type is set, its tax is copied onto the item only if the transaction type is `OfferEnums.transactionType.DomesticSales`. The product editor itself is created as `RalbeRio.Sales.UI.Offer.XCSalesProductEdit`.

The other sales forms already express these same ideas through shared types. The header offer form checks `OfferVersionStatus.Value.Rejected` and `Ordered` to lock an offer, and `Jalsanex.Util.VoucherTransaction.Value.Domestic` to decide whether tax is copied. The order form uses `RalbeRio.Product.ProductForbiddenAction.Value.SalesOrder` with a plain integer mode. I will bring this form into line. Closed and Revoked become `Ordered` and `Rejected`, the transaction check becomes `VoucherTransaction.Value.Domestic`, and the forbidden action becomes `ProductForbiddenAction.Value.SalesOffer`. The `RecResults` members become `Initial`, `Changed` and `Cancelled`, and the dialog mapping stays the same. The designer code refers to the product editor by its full name in two places, the constructor call and the `BeforeBrowseEventHandler` type. Both need the new `RalbeRio.Sales.UI` namespace, or the form will not compile.

I could map each old enum onto the new one through a local adapter and leave the call sites alone. That would keep two vocabularies alive in this one form while its siblings have moved on. Rewriting the call sites directly is no bigger a job and matches what the other forms do.

The risky part is the numbers, not the names. These are stored integer ids compared against rows from the database. I need to confirm that `Ordered` and `Rejected` carry the ids that Closed and Revoked stood for, and that `Domestic` matches the old DomesticSales id. Otherwise the read-only and tax behaviour would shift without any error. I see no named constant for the forbidden mode, so I set it to 1, the same way the order form uses 2. I still have to check that 1 is the value the old `SalesPrice` member held. The comment says the intent is that products banned for offer actions on the price date are left out of the list, and 1 has to mean that. That comment stays as it is.

The form also needs a `BindingSourceHelper` alias pointing to `Jalsanex.Custom.BindingSourceHelper`, the same alias the other changed forms get. That probably settles an ambiguity once both namespaces are imported. I still need to look at whether any other leftover `OfferEnums` references in this file, or in related controls, need the same treatment.

A test should pin down four things. First, the dialog mapping: OK returns `Changed` with the form's id, Abort returns `Deleted`, Cancel returns `Cancelled`, and other results leave `Initial` with id 0. Second, the form is read-only exactly for versions in the Ordered and Rejected statuses and stays editable for the others. Third, the browser settings receive `SalesOffer` and mode 1, with the date filters taken from the editor's `PriceDateFilter`. Fourth, when a transaction type is set, a product's tax id overwrites the item's tax only for the domestic transaction type, and only when the product's tax is not null.